The deal form does not handle futures for this broker. When the futures option is chosen for a new order, the search still loads the stock or margin buying power and order page. Placing the order posts it as a cash or margin order. The repay panel has no futures holdings kind, and the futures order list search does nothing. Users who trade Nikkei 225 futures cannot search, place, repay or list futures orders from the form. This should work like the cash and margin flows, including stop and W-limit orders and the usual messages and logging.

Today subSearch12 always calls subGetYoryoku and then requests /order/new with tradeKind set to 0 or 1. The choice depends only on whether Deal_Option(0) is checked, so picking the futures option, Deal_Option(2), quietly becomes a margin request. subOder12 does the same thing: it picks StkNewId2 or the margin page id and never considers futures. subSearch22 sends kind 2 for anything that is not options 0 or 1, so a fourth, futures choice would load 現引渡 holdings. subSearch32f is an empty stub. The futures UI choices are in place, but the request side for this broker was never wired up.

For the new-order search, the futures flow is different in kind. There is no code-based order URL. I load the futures buying power, then the /future/list contract page. From that page, fncGetNK225NewOrder picks the 期近/期先 link. That helper reads meigara_code, so meigara_code.Text has to be set before the list is parsed, not after the order page loads as in the stock path. To avoid duplicating the "invalid code" handling, I restructure subSearch12. Each branch exits on success, and both fall through to one shared tail. That tail calls new_order_deal_init, clears meigaracode through the ByRef parameter, and shows the message unless AutoDealMsgControl is set. A blank link from the futures list is treated the same as an empty fncGetDscrNm.

For submission, I build sendparm from the stored input page with fncMakeSendParm and the futures page id FtNewId2. Then I choose the builder. A stop order (fncCounterbid) uses its own builder, a W-limit (WLimitOption <> 0) uses another, and a plain order uses the third. fncPostConfirm2 then handles the confirm page with the password, as the cash and margin path does. The success log uses a futures-specific summary so the contract and month read correctly. I could have threaded a futures page id through the existing pageId code. But the builders and the summary text both differ, so an early branch that exits is clearer.

Repay needs the most care. The position list gets kind 3 for Deal2_Option(3), and the old Else now applies only when option 2 is checked. The repay-order fetch currently treats an empty fncGetDscrNm as "返済注文を依頼中です". A futures repay page probably does not carry a stock name in the same place, so that check would misfire on every futures position. I change it to two checks. A failed request (oHttpStatus false) exits silently. An error text from fncGetErrInfomation2 shows the message. After that, futures goes to a futures form-change routine that also needs the code. subOoder22 gets the same early futures branch as the new order, using FtRepayPositionId2 and the W-limit or plain builder. The quantity there is counted per lot. subSearch32f requests /orders with ft=1 and the same status, sort and code filters as the stock list.

Several helpers are called here that have to exist elsewhere in the form, and I still need to check or write them. They are subGetFtYoryoku, fncGetNK225NewOrder, new_order_form_Change2f, the three futures new-order builders and the two repay builders, fncNewOderFormInfomationf, fncPositionOderFormInfomationf, position_order_form_Change2f and req_lst_form_Change2f. The FtNewId2 and FtRepayPositionId2 constants are needed too. I also need to confirm that the cash and margin repay pages really return an error text in the "already requested" case. Otherwise the broader error check changes their behavior.

Tests should cover several cases. A futures search with a valid code reaches the futures order page with meigara_code set. An unknown futures code clears the box and shows the message, and an unknown stock code still does the same. Futures orders post to the futures page id with the right builder for stop, W-limit and plain orders. The futures holdings kind sends kind=3, and the other three kinds keep 0, 1 and 2. A futures repay whose request fails exits without a message. The futures order list passes the filters with ft=1.